The recommended-friend response decoder in Action2084 is hard to read. Its locals are named num, num2, num3, array and list, so a reader has to trace each one to find which is the record count, the role id, the role sex, the result array and the RoleInfo list that goes to the EID_GetRecommendFriend event. I want these locals to have descriptive names so the decoder can be reviewed and maintained. Nothing about what it reads or produces may change.

DecodePackage reads a count, then that many records. Each record holds an id, a sex, an icon and a name. It fills an ActionResult per record and stores the array under "Children_1". It also builds a parallel List<RoleInfo> and raises EID_GetRecommendFriend with that list, even when the list is empty. The only problem is that the locals carry meaningless names. The comments already describe the field order and when the event fires, but the code itself does not say which int is the id and which is the sex. That is easy to get wrong when editing.

I'll rename the locals after what they hold: count, children, roleId, roleSex and recommendedFriends. icon and name already read well, so they stay. This is a purely local rename. The read order, the dictionary keys ("role_id", "role_sex", "role_icon", "role_name", "Children_1"), the RoleInfo field assignments and the SendEvent call with false all stay exactly as they are. Nothing outside the method refers to these locals, so no other file needs to change. I am also not restructuring the loop, for example by building the RoleInfo from the ActionResult, because that would go beyond a rename. A test should decode a packet with two records and check that role_id and role_sex are not swapped. It should also check that a zero-count packet still raises the event with an empty list.